When an app supplies its own frame as the parent container, the store and the integral wall should open as pages inside that frame. Apps that host the SDK in their own navigation layout need this behaviour pinned down by a test so it doesn't regress.

PaymentManager2.OpenStore and AdvertisingManager.OpenIntegralWall both take a StoreNavigationCommand whose ParentContainer can point at a Frame the app owns. Nothing checks today that passing one actually puts the store and the wall into that frame. I'll add a test that signs in, adds a fresh Frame to the root Grid on the UI thread, and opens both surfaces against it. Other code changes alongside this and still needs a look to confirm the frame path really navigates.

For each surface the test waits until the page has loaded and then checks frame.Content by type name. The store's WebView has no name, so it has to be matched by its /page/store path and non-empty DocumentText, which calls for a FindFirst helper that walks the visual tree. The wall's browser is named integralWallBrowser. The assertions are that frame.Content is StorePage, and then IntegralWallPage2 after the second call, so the second navigation replaces the first inside the same frame.